Entity classes override the base class's two query hooks under inconsistent names: BuildQuery for the per-key query, and _RetrieveEntity, CreateKeyExpression or BuildDefaultQuery for the identity-based query. Each hook should have one clear name that says what it produces, so subclasses read alike and are easier to maintain.

Right now the criteria-item class overrides BuildQuery, which delegates to CriteriaItemKeyQuery.Create with the definition, partition and key value. It also overrides _RetrieveEntity, which builds CriteriaItemSelfQuery from the identity obtained through Context.GetIdentity(this). Other entity classes override the identity hook as CreateKeyExpression or BuildDefaultQuery. Neither leading-underscore name nor "retrieve" fits a method that only builds a query. Only the names are a problem. The bodies are correct and stay as they are.

I'm renaming the two hooks in the base class to CreateQuery and CreateIdentityQuery, and matching every override to them. The old names won't be kept as aliases, because a partial rename would leave overrides that no longer override anything and the build would break. So every subclass has to change together, and that includes any not listed here. I still need to search the project for other callers of the old names. A compiling build is the main check. A test that loads an entity by key and by identity should show the same rows are returned as before.